Three problems show up when generating a component. First, the catalog file declares a SYSGEN variable that does not match the one projsysgen.bat checks, so ticking the component in the catalog never applies its extra SYSGENs. Second, refreshing the platform fills the workspace list but leaves nothing selected, so the user must pick a workspace even when there is only one. Third, after choosing a private location with Set Location, building a second time writes into a nested component folder instead of the same folder. Each should behave as expected, and the tests should cover all three.

The catalog writer emits SysgenVariable as "SYSGEN_" plus the upper-cased component name, so My_Comp becomes SYSGEN_MY_COMP. The generated projsysgen.bat, however, guards its settings with a check on %MY_COMP_SYSGEN%. Because the two names differ, the block that sets things like SYSGEN_DOTNETV2 is skipped. I'll make the catalog use the upper-cased name plus "_SYSGEN", since that is what the batch file already expects. The catalog test should read the .pbcxml once and assert the Title, the new SysgenVariable, and the guard line in projsysgen.bat. Together those tie the two names to each other.

On the workspace side, EnumerateWorkspaceDirs adds each subfolder name to PBWorkspaces and never sets a selection. After a refresh the combo is empty-looking until the user picks an entry. Selecting index 0 only when Items.Count is above zero avoids an out-of-range index when the folder has no subfolders. The WithWorkspace test helper currently forces SelectedItem to "MyWs". It should instead assert that the refresh already selected it, so the helper checks the new behaviour rather than working around the old one.

The build bug comes from the private-root branch doing strShareFolder += "\\" + strComponentName. The value chosen with Set Location is stored in strShareFolder itself, so the first build turns it into ...\Comp. A second build then appends again and gets ...\Comp\Comp. Trimming a trailing component name would be fragile, so I'll keep the folder picked in Set Location in a separate field and always build the path from that. The existing private-location test should delete Comp.bib and build a second time. It should then assert that the .bib reappears in ws\Comp and that no ws\Comp\Comp folder exists.